In the touch simulator's Update method, the locals getI and keepI are cryptic. A reader cannot tell that one means "input pressed this frame" and the other means "input still held during an active touch". Rename them so the input logic reads clearly. Behaviour must not change.

Update computes two booleans. The first is true when mouse button 0 or the Z key goes down this frame. The second is true when either one is held and _touchData is not null. The first starts a new touch: it resets _touchVector, creates a fresh TouchData at Vector2.zero and recentres Handle. The else-if on the second accumulates the drag. The names getI and keepI say nothing about this, so I'll rename them to pressed and held, which match the GetMouseButtonDown/GetMouseButton distinction.

This is a pure rename of two locals, so the conditions, the order of checks and the null guard on _touchData stay exactly as they are. Both names are local to Update, so nothing outside needs updating. The companion tidy-up in TouchDataReporter is separate naming cleanup. A test only needs to confirm that press, hold and drag still behave the same: a press resets to the origin, and holding without a prior press does nothing.